In addMarbleHaveCount, the logic for picking a MarbleChecker is hard to follow. It walks every checker and repeats a dictionary lookup on each pass, even when the marble ID already has its own checker. I want the fallback scan to run only when no checker exists for the ID, with the chosen checker unchanged.

Right now TryGetValue fills checker when _marbleID is present. The foreach over marbleCheckerDic.Values then still runs in every case, and each pass calls ContainsKey(_marbleID) again. When the key exists, that call always makes the condition false, so checker never changes. When the key is missing, the loop takes the first checker and then swaps to one that is not isGetAllMarble if the current pick is. The result is correct, but the invariant ContainsKey check makes the fallback look entangled with the direct lookup, and it costs a full scan on the common path.

I'll use the boolean return of TryGetValue to guard the loop and drop the ContainsKey test from the condition. That leaves only the null-or-prefer-unfinished comparison inside. The choice of checker should be identical in both cases, including which entry wins among several. A test should pin down three things: a direct hit returns its own checker, a miss prefers a checker that is not isGetAllMarble, and a miss where all are finished falls back to the first checker.